When a shift swap is approved, the code that archives the bulletin board entry overwrites the row's ViewState with only the current event's bits. Any flags the row already carried are wiped out, so an entry hidden for one side can reappear or lose its archive state. The update should keep whatever ViewState flags are already set and add the new ones.

In both branches, the bidder's proposed shift and the offering employee's own shift, the code sets a bit in portalEvent (2 for employee2's bulletin entry, 1 for employee1's). It then runs an UPDATE on tblCCS_ShiftBulletinBoard that assigns ViewState = @viewState outright. portalEvent only holds the bits this request has gathered, so any bits stored earlier on that row, perhaps from an earlier archive step or another party's action, are lost. ViewState works as a bit field, so replacing it is the wrong operation.

I could read the row first and OR in C#, but that takes an extra round trip and leaves a window in which another request can change the row. Doing the OR in SQL, [ViewState] = [ViewState] | @viewState, merges the bits in one statement. If ViewState can be NULL, the result becomes NULL, so the column's nullability still needs a look. A test should start a row with bit 1 set, run the bidder path, and check that both bits 1 and 2 remain. A second test should do the reverse for the offerer path.